The frmMatch form no longer compiles. Several of its partial class files each declare the same private fields and constants, such as _barrePrecedente, _sortiesPrecedentes, their Sauvegarde copies and DilatationDifferenceReferenceLogo, often with different tuple element names. The compiler rejects each member declared more than once, so the application cannot be built or run. The form should compile with exactly one declaration per member, and its behaviour should stay the same.

In this file frmMatch declares _barrePrecedente, _sortiesPrecedentes and their Sauvegarde copies as (Blanc, Noir) tuples. It also declares _couleurVideauReference. Other partial files of the same class declare the same names again with other element names: (noir, blanc), (Noires, Blanches), (couleur1, couleur2) and plain (Integer, Integer). Because a partial class is one type, each repeat is a duplicate member error. The same applies to repeated constants such as DilatationDifferenceReferenceLogo, ToleranceCouleurVideauBande and MargeBordVideauCoupe. I am commenting out these declarations in this file instead of deleting them, so the intent stays visible and they are easy to restore. I am not trying to merge them now.

A real merge would require choosing one element order, and the orders disagree. Some files put white first and others put black first. Element names do not change the tuple type, but code that reads Item1 or a named element would mean a different colour depending on the file. I still need to check where these fields are used. If they are still read, exactly one declaration has to remain, and its order has to match every reader. If they are not used, commenting out every copy is correct. _couleurVideauReference needs the same check. The test is a clean build of the whole project. Where a barre or sorties value is recorded, a check should confirm that white and black land in the expected slots.